A chest can be created without a BattleChestSpawn entry in the database. Such a chest throws a null reference when it moves into the opening or open state. It should still play its animation clips and go on to handle the open sound, with the effects simply left out.

When the chest state changes, the switch sets the animator clip ("open_loop" for opening, "opened_state" for open). It then calls World.SpawnVFXAsync with chest.m_openningFx or chest.m_openedFx. The comment already there says that OnStart assigns chest only when BattleChestSpawn is found in the database, so in the other case chest is still null here. The dereference then throws, and anything after it in that case never runs. For the Open state that probably includes the open-sound handling mentioned in the comment.

I'll guard each VFX call with a null check and keep the clip assignment before it unconditional. That way the visual state still updates and only the effect is dropped. I'm not leaving the case early, because the code that follows in the Open case still needs to run. I'm also not supplying default effects, since nothing in this code says what the defaults would be. I should still look at whether other uses of chest in this file need the same guard. A test should build a chest with no BattleChestSpawn, drive it through Opening and Open, and check that it does not throw and that the clip names are set.